When a single call creates several sales delivery notes, the return date is written to the source sales orders and invoices from inside the per-note processing instead of once for the whole batch. It should be written once, for every collected source document, as part of the same committed transaction.

Right now AddReturnDateToSourceDocuments(returnDate, listOfSourceSalesOrders, listOfSourceSalesInvoices) sits inside the enclosing block, probably the loop that builds each delivery note. That block calls FillHeadAndTextLinesAndPackagesAndAddDeliveryNote, so the return-date write can run repeatedly. Each pass works on lists that are probably still being filled. Earlier source documents probably get updated again and again. Whether any can be missed still needs a look. I want the call to run once, after the block closes, when both lists hold every source order and invoice. It stays before ts.Complete(), so it still commits or rolls back together with the delivery notes. The companion generator gets the same move and a comment saying the dates are written once, and the two should stay consistent.

If the enclosing block is a conditional rather than a loop, the call now also runs when the block is skipped. I need to check that AddReturnDateToSourceDocuments handles empty lists as a no-op. A test should create several delivery notes from overlapping orders and invoices. It should assert that each source document gets the return date exactly once, and that a failure rolls everything back.